MCP write operations on drafts are under-rated in the audit log. Creating or updating a draft is recorded as Low risk, while deleting one is Medium. Any MCP action that writes a draft should be logged at Medium, so the audit trail reflects writes consistently and reviewers filtering by risk see them.

Right now in DraftsTools, drafts.create calls _compose.SaveDraftAsync and then logs with RiskLevel.Low. A comment there even admits the inconsistency with drafts.delete, which logs Medium. drafts.update does the same: it overwrites an existing draft by passing draftId to SaveDraftAsync, but it is also audited as Low. The cause is that the level was chosen per action instead of by whether the action writes state. I'm raising both calls to RiskLevel.Medium and replacing the apologetic comment with one that states the rule. I'm not adding a new level or deriving the level from some helper, because the existing enum already expresses this and the call sites are explicit. The object type, id and notes stay the same.

The same reasoning applies to folders.create, which is also being bumped to Medium. Other write tools probably deserve the same check. A test should assert that drafts.create and drafts.update each produce a Success audit entry at Medium with the correct objectId.